Several test classes each open the program's SQLite files by hand to seed rows that the ERP or other screens would write. They repeat the same connection-and-command code with small differences. Seeding should work one way everywhere, so tests stay short and consistent.

Right now PMSCompetencyTests.Seed first makes a warm-up call to GetCompetencySettingUserType. It then opens a SqliteConnection on the named database file under api.Folder and runs each statement with ExecuteScalar, returning the first value of the last statement. PMSAppraisalTests, PMSGoalTests and SurveyOrientationTests carry near copies of this. Some of them add Foreign Keys=False and some leave it out. I want one helper on Api<T>, Sql(database, statements), that does this loop, and every seeding spot should call it. The helper turns foreign keys off, so this class's seeding now runs without foreign-key enforcement, as the appraisal and survey seeding already did. That is fine, because these rows come from outside the program and may point at parents that were never seeded.

The warm-up GET stays in place. It probably makes the app create its database files before the inserts run. Once the Sqlite using is no longer needed, it goes from each test file. The return value should stay exactly as it is now: null when nothing runs, otherwise the scalar from the last statement. The existing competency tests already pin that down, since they use the returned ids.